Several test classes each carry their own private copies of the same UI-driving helpers: finding a menu item by its text, clicking a button by its name, and waiting while pumping the message loop. The copies have drifted apart in their limits and behaviour. The tests should share one version, so the waits behave the same everywhere and future fixes land in one place.

In this test file, the private static Wait helper polls a condition up to 200 times. Between polls it calls Application.DoEvents and sleeps 25 ms, then asserts the condition. Other test classes define their own Item, Click and Wait. One of those Waits uses 300 polls of 20 ms and pumps the message loop once more before the final assert; another does not. The copies have already drifted. I'm moving all of them into one static Forms class, taking the most complete Wait: 300 polls of 20 ms plus a last DoEvents before the assert. Each test file then imports it with a using static directive, so call sites stay as plain Wait, Item and Click and need no edits.

For this file, that means a slightly longer overall limit and one extra message pump before the assert. Since a late UI update can now be processed before the check, a condition that used to fail narrowly may now pass. I need to check that no call here depends on the shorter limit. I also need to make sure no other Wait with a matching signature is left in this class, because a local method would hide the imported one. Existing tests running green is the main check. The helpers themselves need no separate test.